Filtros on clsFunciones should hand back the three status filters, APLICADO, CANCELADO and PENDIENTE, as separate checked-list items. Today callers get a single item that reads only PENDIENTE, so the other two statuses never reach the filter list or the console output.

Right now Filtros builds one RadCheckedListDataItem and sets its Text three times in a row. Each assignment overwrites the previous one, so the method returns a single item whose text is "PENDIENTE", and APLICADO and CANCELADO are lost. The intent was clearly a set of three options, which a single item cannot represent. I'll change the return type to List<RadCheckedListDataItem> and add one item per status, keeping the order APLICADO, CANCELADO, PENDIENTE. A list fits better than an array because it drops straight into a foreach and probably into a checked list's items collection.

The signature change breaks every caller that reads Filtros().Text. The example program prints that property, so it has to loop over the items and needs a using for Telerik.WinControls.UI. Any other callers in the project still need a look. The existing test should assert the exact sequence of texts, in order, rather than a single value.